In the job tests, two tests build their measurement task by hand: the dipole-dipole chunking test and the test where a relay range starting at zero is skipped. Each repeats the same setup that the shared task helper already does, with one or two values different: the number of A/D channels in use, or the switch-box relay layout. This copying makes the tests harder to read and easy to get out of step with the helper. I want every test to build its task through the helper, with only the differing values given, and the same assertions kept.

The test class has a private helper, Task, that makes a DC measureTask. It sets Arraytype, ElStart, ElEnd and ElInc on mParam. Then it calls MakeCmd with a fixed two-box switchBox: relayNo of {{1, 12, 0, 0}, {24, 13, 0, 0}} and 24 electrodes. Two tests cannot use it as it stands. DipoleDipoleChunksShareAnElectrode needs NoAdChUse set to 4 before MakeCmd runs. RangeStartingAtZeroIsLeftOut needs a different relay layout, {{0, 9, 3, 1}, {4, 5, 0, 7}}, and ElEnd of 5. So both copy the setup by hand, and neither sets Arraytype.

My plan is to give Task two more optional parameters: noAdChUse and relayNo. NoAdChUse has to reach mParam before MakeCmd, so the helper always sets it. That means choosing a default, and I pick 10, which is probably what mParam already holds when no one sets it. I should check that against measureTask's defaults. If the default is wrong, the tests that already use Task could start producing different Cmds. The other choice is to set NoAdChUse only when a value is passed, but that clutters a small helper. A default is simpler, as long as it matches.

A VB array can't be a constant default, so relayNo defaults to Nothing. The helper then uses If(relayNo, ...) to fall back to the standard layout. The noSB = 2 setting stays fixed, and that suits both tests.

One thing to watch is that the hand-built tests never set Arraytype, so they ran with whatever default measureTask holds. The converted tests pass arraytype 0 to the helper. That is probably the dipole-dipole type, which fits the first test's name, but I should confirm that 0 is the default. Otherwise the expected Cmds and TestCmds rows would change.

The zero-range test also passed 9 as MakeCmd's second argument, where the helper passes 24. I need to check whether that argument affects TestCmds for this layout. The rows it checks come from relays 3, 2, 1 and 4, 5, with ElEnd at 5, so a larger count probably makes no difference. Still, this is worth checking when the test runs.

The assertions stay exactly as they are. They pin down that the chunks share an electrode at four channels, and that a relay range starting at zero is left out.